The screen-grab class carries a method, SaveScreenShotAsPng, that writes the captured back-buffer to a PNG file on disk. Probably nothing calls it any more, and keeping an unused file-writing path adds surface to maintain. It should be removed, and screenshot capture should keep working as it does today.

Today the capture step copies the back buffer into ScreenShotData through GetBackBufferData and sets screenshotstate to ShotTaken. SaveScreenShotAsPng then refuses (returns false) unless the state is ShotTaken and the data is non-null. Otherwise it builds a Texture2D of ScreenShotWidth by ScreenShotHeight, fills it with the data, and writes it to a file created at FileName. As far as I can tell, the captured data is consumed in memory elsewhere, so the disk path is likely dead code. This looks like part of a wider clean-up of unused helpers, alongside a ghost-account resolver going away.

I am deleting the method outright rather than marking it obsolete or leaving it in place. A dead file-writing helper only invites misuse and needs to track the texture API for nothing. The capture method, the state enum and the fields stay untouched. I still need to search the whole solution, including any debug or tooling code, for callers of SaveScreenShotAsPng, because a missed one fails the build. A test should show that the project compiles and that taking a shot still leaves the state at ShotTaken with ScreenShotData filled.